Freeing marshalled native structs is broken. The routine that walks a descriptor to decide which slots hold allocations misreads the pointer flag, so it can fault or skip frees. Native frames built from a LorvedorFrame also have no matching release: their channels, channel data, metadata entries and the frames themselves stay allocated after use. Both paths need to free memory correctly so repeated conversions do not leak or crash.

In the descriptor-driven free loop, the check for whether a slot holds an allocation passes pCur.pointer to Marshal.ReadByte at offset 0. That treats the flag as an address and dereferences it. The surrounding comment says the descriptor's pointer flag decides this, so pCur.pointer is probably the flag value itself. Reading through it dereferences a small integer, which probably faults or reads garbage. The fix is to compare pCur.pointer > 0 directly. The FreeHGlobal of Marshal.ReadIntPtr(ptr) stays as it is, and zero slots remain harmless because FreeHGlobal on zero does nothing.

For frames, LorvedorFrame.toFrameC probably allocates each level separately, so the release has to mirror that structure from the inside out. For each channel up to channelsLen, I free each metadata entry's data and then the entry itself, up to metadataLen. Then I free the metadata array, the channel data and the channel. Finally I free the channels array and the frame. Writing this with unsafe pointers over FrameC and ChannelC matches the native layout more directly than going through the generic descriptor walker.

I need to confirm that toFrameC allocates every one of these blocks with AllocHGlobal and never shares data buffers between channels. If it does share them, this order would double-free. Zero counts should simply skip the loops.

Callers of toFrameC still need to be changed to call the new release. A test should convert frames with several channels and metadata entries, including empty ones, and free them without faulting. Another test should free a struct whose descriptor has mixed pointer flags.